The TCP server base class no longer compiles cleanly now that the project is moving away from relying on implicitly imported namespaces. References to the logger and event-args types are missing or ambiguous. It should build again with no change in behaviour.

Today `TcpServerBaseConnection` uses `CancellationTokenSource`, `Task`, `EventArgs` and other basic types without importing `System`, `System.Threading` or `System.Threading.Tasks` itself, so it probably depends on project-wide implicit usings. Without those it fails to resolve them. Once broader usings are in scope, the bare `ILogger` and `EventArgs` names probably become ambiguous; for example, another logging abstraction may also define an `ILogger`. I still need to confirm exactly which names collide.

I will add the explicit `System` usings at the top and fully qualify the two names: `Serilog.ILogger` for the field and constructor, and `System.EventArgs` in `Connection_Disposed`. A file-level alias would also work, but qualifying the handful of spots keeps the intent obvious and matches how the client connection base is being fixed. `Connection_Disposed` must still fit the client's `Disposed` event, `Func<object, System.EventArgs, Task>`, so both sides have to agree. Other files, such as the client connection base and handlers elsewhere, get the same treatment, while the mappers instead gain a CancellationToken parameter. Nothing should behave differently, so the check is simply that the solution builds and the existing connection accept/dispose paths work as before.